When the socket server has a receive-speed limit set, clients it accepts do not use that limit. They read at full speed, so the server-level setting does nothing. The limit configured on the server should apply to every client it accepts.

The server has two accept paths in this file. Each one builds a SocketClient, hooks up OnReceived and OnSend, sets ParentServer to this, and then raises CallOnAccepted. Neither path copies the server's LimitReceiveSpeed onto the new client, so a throttle set on the server never reaches a connection. The simplest fix is to assign socketclient.LimitReceiveSpeed = LimitReceiveSpeed in both places. The assignment goes after ParentServer and before CallOnAccepted, so an OnAccepted handler already sees the inherited value and can still override it per client. I could instead have the client read the value from ParentServer each time it receives. That would tie the client to the server and break clients that were created standalone.

This copies the value once, at accept time. A change to the server limit later probably won't affect clients that are already connected, and that is acceptable. I still need to check that the server-side LimitReceiveSpeed property exists with a compatible type. A test should start a server with a limit, connect, and assert that the accepted client reports the same LimitReceiveSpeed.